Column mappings built from explicit mappings carry the escaped destination name but never get the plain column name, so code that builds DataTable columns or aliases from the plain name gets the wrong value. Separately, the generated row-index column is registered as an output, as if it should be written back to source objects, though it has no source member. Mappings should carry both names, and the index should be input-only.

Where explicit mappings are resolved, the code assigns DestinationName from DestinationColumn.Name and then overwrites it at once with EscapedName, so the first assignment does nothing and Name is never filled from the column. The same assign-then-overwrite pattern appears in the output-mapping paths in another file, where DestinationName is also assigned to itself instead of setting StagingName. I want the first assignment to set Name. Then Name holds the unescaped column name and DestinationName holds the escaped one. I don't want to make callers fall back to DestinationName: escaped names carry provider quoting, which is wrong for DataTable column names and for the subset-prefixed aliases used by synchronize keys. Those callers, such as SynchronizeProvider and the key-row fill in the command builder, should switch to Name. The DbParameterName logic after the assignment keeps using the escaped name.

The generated index mapping is added to both InputMappings and OutputMappings in every provider branch. Its value comes from EmptyAccessor, so there is no source member to write it back to. The staging rows only need it so that each result row can be matched back by ZZZ_Index. I'll drop the output registration in every branch, including the last, generic one, and fix the summary comment. Tests should check that Name is the unescaped name on an escaped column, that synchronize with keys works, and that output operations never treat the index as an output column.